The manual stock movement screen offers every movement type that needs no document and does not resolve held movements. That includes the types the system keeps for its own internal postings. Users should not be able to apply those by hand. Only genuinely manual types should be listed.

GetAllTipoMovimientoStockParaMovimientoManual filters TipoMovimientoStock with NOT "RequiereDocumento" AND NOT "ResolucionHold". A type flagged InternoSistema, meaning one the system uses for its own movements, passes that filter whenever it needs no document and is not a hold resolution. The list built for manual entry therefore lets someone post the system's own movement types. The simplest fix is another condition in the same SQL filter, NOT "InternoSistema", placed next to the existing ones. Filtering later in the UI would leave the facade method returning the wrong set for any other caller. The summary comment should also be updated to name the new exclusion.

The existing test checks that a normal manual type is listed and that a document-requiring type is not. I'll extend it to load every TipoMovimientoStock with InternoSistema set and assert that none of them appear in the result. I'll also assert that at least one such type exists. Without that, the check would pass trivially against a database with no internal types seeded. That assumes the seed data includes internal types, which probably holds but still needs a look.